On a device whose locale uses a comma as the decimal mark, the ad config's display delay (for example "0.5") is misread or fails to parse. The delay should be read the same whatever the device's culture. Tests should start from a predictable culture.

AdsManager reads the display node's "delay" attribute with float.Parse and no format provider, so the result depends on the current culture. Under de-DE, "0.5" probably parses as 5 or throws, depending on how the group separator is handled. The config is an XML file with a dot as the decimal mark, so it should be parsed with the invariant culture. The fix is to pass CultureInfo.InvariantCulture at that call. Other float parses in the project may need the same look.

For the tests, a test that changes the culture must not leak it into later tests. So the SceneTest constructor sets CultureInfo.CurrentCulture to the invariant culture, next to the other resets there. The ad delay test then switches to de-DE and uses delay "0.5". It checks that no interstitial is shown after 29 frames and that one is shown after 2 more. A comma-culture misread would break that timing.